The paladin gear trial in the Game diagnostics partial, which checks how the paladin's gear appears, is out of step with the current hero and appearance APIs. It loads the paladin sprite as an Actor, reads the older paladin gear catalog, and moves the hero through calls and fields that are probably no longer part of the hero's public surface. The other diagnostics already use the newer surface. The trial needs to build and run against the current APIs and still check the same behaviour: facing, the latched idle, an attack mixed in with walking, the synchronized x positions and the restored poncho.

Right now PaladinGearTrialCore005 stores the result of SpriteLibrary.Get("paladin") as an Actor and takes its catalog from PaladinGearCatalog005.Current. After that it drives the hero with TeleportTo, the capitalised Facing, a bare Update(), and the moving flag. The latch check reads NativePaladinAttackFacing004, and the interleaved-attack block reads the step timer's divisor from hero.speed. The other diagnostics I am updating alongside this one now move the hero by assigning hero.Position, set hero.facing and hero.attackFacing directly, and read fields such as maxHp. This trial is still written against the older surface, so it has to follow.

The fix is a direct translation, not a redesign. The sprite load becomes a SpriteSet. The catalog becomes AppearanceCatalog001, read from EquipmentAppearanceCatalog001.Current. Both feed the same helpers, GearManifestAttestation005, PaladinGearRowObserve005, PaladinGearDirection005 and PaladinGearCenter005, and I need to confirm those helpers accept the new types. Actor.PaladinMovingBank2725 still takes the load, so its parameter type needs the same check. Every place that checks whether the hero is moving reads PresentationMoving, since the trial is asking about the presentation state and not raw motion. Each Update() becomes Tick(Time.deltaTime). The step timer is computed as velocity magnitude over hero.stats.speed, which keeps the existing comment true: the hero still counts as moving on that update.

I could have added a small compatibility shim on the hero that brings back TeleportTo, moving and Update, and left the trial alone. I reject that. It would keep two names for the same state alive, and the other diagnostics have already moved to the direct fields. The latch check also has a second way to read facing, NativePaladinAttackFacing004. I switch it to plain attackFacing, which matches the facing check earlier in the same loop, so both checks compare against the same value.

There are a few edge cases to watch. Assigning Position may skip side effects that TeleportTo had, such as clearing motion or snapping related state. The trial already zeroes velocity and resets facing, attackFacing or the step timer right after each move, but I should still look at what TeleportTo used to do. Tick(Time.deltaTime) depends on the frame delta. If that is zero or very large in the diagnostic run, the moving state and the step timer could behave differently from the old parameterless update, so I want to know how other routes pace this. The synchronized-x loop checks four positions, at everyNinetySix plus 0, 16, 32 and 48. There, only the way the hero is placed and ticked changes; the expected bit counts and the editorial flag handling stay as they are.

Nothing else in this function needs to change. The checked messages, the snapshot keys (idle, walking, gilded, present, hem_changed) and the policy attestation calls stay the same, so any earlier result can still be compared with the new one. The only possible effect elsewhere is on the helper signatures that now take the new load and catalog types.

To pin this down, the trial should pass with the same checks in place. For each facing case, the hero reports moving, with the requested aim and attack facing, walking plus a latched idle and no gilded state. After facing is restored the idle latch is gone. The interleaved attack removes both walk and idle. At every synchronized x position the expected bits hold. The final reset restores the bottom-clipped poncho, so hem_changed is reported again for the gilded idle.